The sync service sends the device's current time and, for incremental sync, a base date to the server as text in the form "yyyy-MM-dd HH:mm:ss". Right now that text follows the phone's regional settings, so on devices set to a non-Gregorian calendar or a locale with a different time separator, the server receives a wrong year or an unparseable value. Login and sync can then fail or fetch the wrong window of data. These dates should always go out in the same fixed Gregorian form, whatever language or region the user has chosen.

Before each API call in this service (Login, the plain Sincronizar, the Sincronizar overload that takes dtBase, and SincronizarControleConteudo), AppConfig.ApiDsDataDispositivo is set from DateTimeOffset.Now.ToString("yyyy-MM-dd HH:mm:ss"). The overload with a base date also formats dtBase.Value with the same pattern and passes the string to the Refit client. None of these calls specify a format provider, so each uses the thread's current culture.

That is the cause. A custom format string is not culture-neutral. The year is computed with the culture's calendar, so a device on a Buddhist or other non-Gregorian calendar produces a different year number. The ":" in the pattern is the culture's time separator, not a literal colon. The server probably parses these strings in one fixed form, so a user whose settings differ from the developers' can send a device date or base date that is rejected or misread. With the base date, a wrong year could silently shift what the server considers new, which is worse than an outright error.

The fix I want is local to the formatting. Each of these ToString calls gets CultureInfo.InvariantCulture, which needs a using for System.Globalization. I considered forcing the app's default thread culture to invariant at startup. That would also fix these strings, but it would change how dates and numbers appear everywhere in the UI, and it depends on the continuations after ConfigureAwait(false) picking up the default. I also considered switching to a round-trip format such as "o". That changes the wire format and would include the offset, and the comment on the dtBase call says the offset is not sent. Keeping the exact pattern and only pinning the culture preserves the contract with the server.

As for edge cases, the local-time semantics stay the same. DateTimeOffset.Now and dtBase are still rendered in their own offsets, and the offset is still dropped, so only the calendar and separators become stable. The early return before the dtBase call is untouched. Other places in the project that format dates for the API the same way probably need the same treatment and are worth a search. The receive-date handling in the database services changes alongside this, but it concerns when receipts are queued, not how dates are formatted, so it does not affect this file.

A test should set CurrentCulture to a culture with a non-Gregorian calendar, or one with a different time separator, and call Login or a sync method against a stubbed API. It should then check that ApiDsDataDispositivo parses exactly with "yyyy-MM-dd HH:mm:ss" under the invariant culture and yields a Gregorian year close to the current one. For the base-date overload, the string the stub receives for a known dtBase should match the expected literal text.